The deployment setup code that registers SQL instances and the release environment does not match how the registration methods on `icar` hand back generated ids. The caller passes those ids by `ref`, as though the methods read them. They only produce them. The setup flow needs to build and run again, with the caller treating these ids strictly as outputs. The generated admin and log instance ids, connection ids, application id, local agent and log database component must still reach the release environment and settings exactly as before.

Today the setup routine calls `icar.RegisterSqlInstance` for the admin connection. When the log database sits on a separate server, it calls it again for `Configuration.Data.LogConnectionData`. Each call passes `generated…SQLInstanceId` and `generated…ConnectionId` by `ref`. `RegisterReleaseEnvironment` does the same with `generatedApplId`, `generatedLocalAgent` and `generatedLogDatabaseComp`. These values are results, not inputs. The registration methods are probably meant to declare them as `out`, and the call sites have to agree with that, or the project will not compile.

The fix is to switch these seven call arguments from `ref` to `out` and leave the surrounding logic alone. I considered keeping `ref` and changing the methods back instead. That would keep the misleading contract, and callers would have to seed placeholder values that are never read. One thing I have to watch is the log path. When there is no separate log server, `logSqlInstanceId` reuses `adminSqlInstanceId`. `generatedLogSQLInstanceId` still gets passed into `RegisterReleaseEnvironment` even though the second `RegisterSqlInstance` call never runs. So I need to confirm that variable is definitely assigned on that path, probably by an initializer at its declaration or by copying the admin value. Otherwise the compiler rejects the read. The `machineName` reuse via `out` in `GetSqlServerIp` is unaffected.

Other callers of these two methods, if any, need the same adjustment, and that still needs a look. A test should run the setup twice: once with the log database on the admin instance and once with a separate log server. It should pin that the generated admin ids end up in the release environment and the `SAASDatabaseInstanceId` setting. It should also check that the log ids match the log registration when there is one, and the admin ids otherwise.